The language-switch start-up test changes the game language to French and only switches back as its last step, by choosing English. If any assertion or wait fails partway through, the language stays French. Later tests then run in the wrong language and fail for unrelated reasons. English should always be restored, however the test ends.

Right now the test pushes frontEnd_switch_language, chooses Français, taps SimplePopup_OK, waits for the front end to reload, then checks that M2H_lastLanguage is "FR". After that it switches back by choosing English and checking the "Langue" title. That last step is the only thing that restores English. If Assert.Equal throws or RunUntil fails in between, the game and its saved preference are probably left in French for the rest of the suite. Tests that read localized text such as "Language" would then fail, which hides the real failure.

I'll wrap everything after the first popup check in try/finally and call Language.SwitchLanguage("EN") in the finally block. I'm calling the method directly rather than repeating the UI steps, because the UI path is exactly what might be broken. The in-test English switch stays, so the round trip through the UI is still tested. The finally call just makes cleanup certain. One open question: does SwitchLanguage also write M2H_lastLanguage back? That still needs a look.